The notch tests can only build a secondary beam with the fixed H200*100*5.5*8 profile. I want the shared test setup to accept another profile, so the beam-cut reach can be checked on a box section as well as an I-profile.

Today `Run` in the notch test helpers always creates the secondary beam with the profile "H200*100*5.5*8" from (1500, 3.25, z) to (1500, 2000, z). It takes the job and `z` as parameters, but the profile is fixed. The beam-cut creator now sets `SubMaxWH` to the larger of the sub profile's `ShapeHeight` and `ShapeWidth`, and I want a test to confirm a box profile gets the same cutter reach as the I-profile. That test needs a way to pass a different profile in.

I'm adding an optional `subProfile` string that defaults to the current H-profile, so every existing caller behaves exactly as before. I'm not writing a second helper, because the main beam, the connection component and the plugin wiring would all be duplicated. `BeamCutTests.Cut` needs the same optional parameter and forwards it, passing `z` = 50 explicitly. The new assertion runs "B200*100*6*8" and checks that every cutter spans 1398..1602 in X, matching the H200 case.